The conveyor scenario program keeps its own private helpers for what a simulated player does: aiming the eye, clicking, pressing E, picking a tool and piece, and building with the hammer. Other scenarios need the same player actions, plus standing somewhere and holding a key, and would have to copy these helpers. The player actions should live in one shared place that any scenario can call. This scenario should then use them and keep doing the same thing: build two chests, adapters and a conveyor, draw the pipes, switch the conveyor on, and report the chests' contents.

Right now Program has five private helpers, four of them for player actions. Aim turns `Player.m_localPlayer.m_eye` toward a point and steps one frame. Click aims, presses mouse 0, steps, releases, then runs 0.25 seconds. Select equips a tool, steps, picks the named piece from `m_buildPieces`, and steps. Build selects the hammer, aims, records `Piece.s_allPieces`, clicks, and returns the first new piece whose name starts with the prefab name, using `First`. The conveyor switch-on is written out inline: press E, step, release E, with no step after the release.

None of this is specific to conveyors. It is how a player acts in the hosted game, and every scenario needs it. So I'm moving it into a shared static class, `Play`. Its comment says each action runs frames. Besides Aim, Select and Build it gets Tap, Hold, Click with a button argument, and Stand for putting the player's feet somewhere. Program keeps only what is specific to this scenario.

The main design choice is what a click means. The old Click mixed three things: aiming, the press and release, and a 0.25 second pause that lets the link tool settle between sockets. In the shared version, Click does only the button press and release, and it steps once after the release so the release is seen before the caller moves on. Tap and Hold follow the same rule. Aiming stays a separate call. The pause belongs to pipe drawing, so I keep it in a small local helper, Link, which aims at a socket, clicks, and runs 0.25 seconds. The four socket clicks then keep their old 0.25 second pause, with one extra frame after the release. The E press becomes `Play.Tap`, which adds one extra frame after the release. That should not matter against the six seconds the scenario runs afterwards.

Build changes in two ways. First, it now calls Click after its own Aim instead of calling the old Click(target), which re-aimed and then ran 0.25 seconds. So successive builds happen closer together. The scenario still runs one second after the builds and before the links, which probably covers placement settling, but I want to confirm nothing relied on that quarter second. Second, Build now uses `FirstOrDefault` and returns null when no new piece appears, instead of throwing inside the helper. That suits a shared helper, where a scenario may want to check that placement failed. This program dereferences the result straight away, though, through `a.GetComponent<Container>()` and the transforms. A failed build here would therefore still stop the run, just with a null reference a little later.

With the helpers gone from Program, its `System.Linq` use narrows to whatever Contents and the message line still need. The `Play.Player` property hides `Player.m_localPlayer`. Inside `Play`, the name `Player` refers to that property, and in `Player.m_localPlayer` it refers to the type, so I should check that this compiles cleanly. Other scenario programs that have their own copies of these helpers should probably switch to `Play` as well. That still needs a look across the project.

To verify, this scenario should behave as before. The settings path prints, the pipes link, using the conveyor shows its message, and after six seconds Chest A has lost items to Chest B at the conveyor's stated rate of one of each stack every two seconds. Beyond that, it is worth checking that a Tap or Click leaves the key or button released by the time the action returns, and that Build returns the new piece.